Several helpers in the shared IxteRix.Common code use local variable names that are meaningless or misspelled. There are `aa` and `bb` in the OSS client proxy setup and `sossObject` in the ranged download. `UnSysZip` uses `FileToUpZip` and `ZipedFolder`, and the XML-to-DataSet helper declares a reader as null and assigns it on a later line, with a stray double semicolon. This makes the code harder to read and review. The wanted outcome is that these locals have clear, correctly spelled names and that behaviour stays exactly as it is now.

In the OSS client property, the default system proxy is read into `aa`. Reflection then pulls its non-public `WebProxy` property into `bb`. If `bb.Address` is not null, the host and port go into a `ClientConfiguration` passed to `OssClient`. The names give no hint of the roles: one is the default proxy wrapper and the other is the inner `WebProxy`. I rename them `defaultProxy` and `webProxy`. The logic stays the same, including the `as` cast and the direct dereference of `webProxy.Address`. That reflection path could fail if the wrapper type changes, but fixing it is outside a rename and I leave it untouched.

In the ranged download, `sossObject` looks like a typo, so it becomes `ossObject`. Its only uses are the `GetObject` call and the later `ossStream = ...Content` assignment. Renaming both keeps the `SetRange(startPos, endPos)` call, the 1 MiB buffer and the `Seek` to `startPos` unchanged. In `UnSysZip`, `FileToUpZip` and `ZipedFolder` are misspelled and PascalCased for locals, so they become `fileToUnzip` and `extractFolder`. The method still reads `objPam[0]` and `objPam[1]` via `ToString` and calls `Extract` with 4096. In the XML helper, the reader is declared null with a doubled semicolon and assigned two lines later. I fold that into a single initialising declaration inside the same `if` block, so its scope does not change.

I considered larger cleanups, such as wrapping the `XmlTextReader` in `using`, guarding the reflection result, or null-checking `objPam`. I chose not to do them here. Each one would change runtime behaviour and deserves its own review. Keeping this pass to pure renames means a reviewer only needs to confirm that every occurrence was updated. The same naming sweep also touches other files: `ZipSetp` becomes `ZipStep`, `DpiPercent` becomes `StandardDpi`, `windowHander` becomes `windowHandle`, and `GetUpdateFile` becomes `GetFolderFiles`. Those are separate edits. For this file, the check is that every renamed local has no remaining references under the old name.

Since nothing observable changes, the main check is that the project builds. A test of the ranged download should still confirm that a range such as 0 to 1048575 writes exactly the first 1 MiB at the right offset. A test of the XML helper should still confirm that a node with children yields a DataSet and a childless node yields null. Existing behaviour for a configured proxy, with host and port passed through, should also hold.